The font enumerator returns every face the system reports, including raster and vector faces alongside TrueType ones. Callers expect a list of TrueType faces only. The enumerator should report just those, one entry per face name, so the list matches what can actually be rendered as TrueType.

Right now `CallbackFunc` stores every face name it is called with, keyed by `lfFaceName`, whatever the font's type. Its parameters are also named out of step with the callback it serves. The second one is called `nFontType`, but the font type arrives in the third slot, after the text-metric pointer. The fourth, `some`, is really the lParam. Nothing reads them today, so the mix-up has caused no harm yet, but filtering needs the right one. I rename them to `lpelfe`, `lpntme`, `nFontType`, `lParam` and test `nFontType` against the TrueType bit, value 4, kept in a private constant. It has to be a bit test rather than equality, because the type word can carry other flags with it.

A face can be reported several times. Indexed assignment still keeps one key per name, and any TrueType report adds it. The delegate declaration still needs a look to confirm its signature lines up with the callback. The test should compare the result with the installed families that fontconfig marks TrueType, with names cut to 31 characters.